Changing the Jarvis volume in the menu saves the new value to the settings, but the voices already loaded keep playing at their old volume. The confirmation line plays right after the change, so it gives no sign that the setting took. The loaded voices should pick up the new volume as soon as it is set.

Today loadJarvis builds each NAudioPlayer and calls setVolume(jarvisVolume) once, at construction. The menu's volume row updates jarvisVolume, writes it with Settings.SetValue and Settings.Save, and then plays jarvis_congrats_1. Nothing pushes the new value into the players that already exist, so the change only takes effect after the script loads again. I could rebuild every player on each change, but that reloads the wav files for nothing.

Instead I'll make loadJarvis only construct the player. A small routine will walk the eight voice fields (the four congrats, enemy, and the three warnings) and call setVolume on each. I call it once at startup, after all eight are loaded, because calling it earlier would reach fields that are still Nothing. I also call it in the menu handler after Settings.Save and before jarvis_congrats_1.play, so the confirmation already plays at the new level. A test should select menu row 7, press Enter, and then read a voice other than the one that plays, such as jarvis_enemy, to check that its volume matches the new value.